Across the CAN_Center code, names that refer to CAN signals are spelled "Single" or "Sigle" instead of "Signal". Examples are the static helper in Comm that reads a signal list file, the chart's signal table and its lookup method, and the form's signal-list tables and methods. The misspelling makes the code hard to search and read. It also suggests a meaning ("single value") that the data does not have. Every such name should use the word "Signal" consistently. Behaviour, file formats and column names stay exactly as they are.

This form keeps three DataTables. dt_SigleList is loaded from Canxinhao_CAN.dat through Comm.GetSingleFromFile. dt_validSigleList holds the checked subset of that list and is rebuilt on each redraw. dt_SelectSingleData is the live data table bound to chart.Data. The methods AddSingleIntoListView and GetValidSingle fill the left list view and the filtered max/min table that is passed to chart.Data_MaxMin. Every one of these names uses "Single" or "Sigle" for what is plainly a signal. The rows are keyed by "Signal" and "SignalID", and ls_SignalID is already spelled correctly right beside them. The mismatch is only in naming, but it makes grepping for signal handling unreliable. It also hides how these members relate to the ls_SignalID and SignalID columns they work with.

I am doing a pure rename, not a restructuring. The code suggests a larger cleanup: CreateViewMaxDataTables is duplicated between this form and the chart view, and the "type" column is never filled. Folding those into the same change would mix behavioural risk into what should be a mechanical edit. So the local fields become dt_SignalList, dt_validSignalList and dt_SelectSignalData. The methods become AddSignalIntoListView and GetValidSignal. The doc comments that name them are updated to match, including the summary on CreateViewMaxDataTables that says it must run before GetValidSignal. The Chinese inline comments stay unchanged.

The shared helper is where the rename has to reach past this file. Comm.GetSingleFromFile becomes GetSignalsFromFile, using the plural because it returns the whole list. That is a public static, so every caller has to move in the same change or the build breaks. The callers I need to update are this form's initialisation, both chartview constructors (which also rename SingleDt to SignalDt and GetSingleNames to GetSignalNames), and ReadMap in the ZNXC namespace. The chart view's CreateViewMaxDataTables also takes a parameter named dt_validSigleList, and I rename it along with its param doc. I also need to search the project for any other callers of the old helper that I might miss. I am not adding an obsolete forwarding alias. The helper is internal to this project, so a clean break is simpler.

The thing I must not touch is string literals. Column names such as "Signal", "SignalID", "signalID", "Max", "Min", "unit", "style", "type" and "color" are read from and written to the XML .dat files. They must stay byte-for-byte identical, including the inconsistent casing between "SignalID" and "signalID". That casing is left alone in this change. The file paths Canxinhao_CAN.dat and Canxinhao.dat also stay as they are. A careless find-and-replace on "Single" could hit a string or an unrelated identifier, so I will review each replacement rather than replace globally. The mixed-language identifiers such as 能够显示的点数 are out of scope.

Order-of-initialisation behaviour has to survive exactly. The data table still has to be built before it is assigned to chart.Data. The signal list is still loaded before chart.Data_MaxMin and before the list view is populated. ls_SignalID still defaults to the first row's SignalID. GetValidSignal still clears the table, walks the list view in order, skips unchecked items, and matches on the trimmed SubItems[0].Name.

No new test is really needed to cover new logic, because there is none. The checks that matter are that the solution compiles with no remaining references to GetSingleFromFile, SingleDt or the misspelled fields. At runtime, the form should still load the same signals into the list view. Checking and unchecking items should still produce the same max/min table for the chart. If there is an existing test around Comm's file reader, it only needs the call renamed. It should still confirm that the first table of the XML DataSet comes back with the Signal and SignalID columns intact.